Each accepted connection adds the domain-wide unhandled-exception handler again, so the same error gets logged more than once. Accepted connection sockets are also not reliably closed when handling ends or fails. Both should be fixed to stop duplicate logging and leaked sockets.

HandleConnection runs once per accepted connection. Right now it subscribes Utilities.CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException each time, with nothing removing it. Subscriptions pile up, and one unhandled exception fires the handler once per connection the server has handled. Unsubscribing just before subscribing costs little and keeps exactly one subscription. Removing a handler that isn't attached is harmless, so the first call is fine. It is cheaper than moving the subscription into the constructor or a static initializer, which would change when the handler first takes effect.

The method has catch blocks, and at least the NullReferenceException one logs and rethrows, so the connection socket can be abandoned on those paths. Adding a finally that calls connection.Close() covers normal exits and all exceptions. I still need to check that connection is always assigned before anything can throw, since an early failure could leave it null and make Close throw inside the finally. Tests should confirm the handler runs once after several connections and that the socket is closed after both success and failure.